The service still exposes the distribution-centre stock adjustment under the old "Alnorel" name, while the data layer now calls that centre "Unio". Callers of the NetTcp service need an operation named for Unio, forwarding its table and date unchanged, so service and data layer agree.

In the NetTcp service class, GeneraAjusteInventarioConEstocCDAlnorel passes fkCentro, tipoMov, a DataTable and fecha straight to dataManager's method of the same name. The DataManager partial now declares GeneraAjusteInventarioConEstocCDUnio with the parameter tablaCDUnio. The CDAlnorel variant probably no longer exists there, so the service method no longer compiles. I rename the service method and its parameter to match, and I keep it a thin pass-through, as the Agrocoop sibling is.

I rename rather than keep an Alnorel alias, because an alias keeps the stale name in the contract. The service interface and any client proxies probably still use the old name and need the same rename. Callers that build the table or call the operation need a look too. A test should check that the service forwards all four arguments unchanged and returns the data layer's ObjGlobal as it is.